The main form does not build, and so the player cannot start. It imports a YouTube download library that the project does not reference, and it uses list-file paths, playlist folders, extension tables, a maximize routine, a settings-dialog helper and several Windows calls that are declared nowhere. When the form opens, it should load the saved audio, image and video folder lists, build the library trees, list the playlists and restore the search history. It should also reapply the saved list and font colours, always-on-top, volume and maximized state, so users get back the player they left.

The form code calls many things it never declares. These include the paths audiofile, imagesfile, videofile and search, plDir, the audio, image and video extension arrays, the current file and search-result fields, a Maximize counterpart to Restore, a settings-window opener, a cursor builder, and the SetWindowPos call near the end of the window-position code. It also imports YoutubeExtractor, which the project no longer references. I drop that import and declare everything the rest of the form relies on. Helpers such as LoadListBox, RemoveNullListBox, RefreshTreeView, PopulateListBox, LoadComboBox and additionalButton_Click are probably defined elsewhere in the form already. I should confirm their signatures match how the load handler calls them.

Everything that persists lives beside the program under Application.StartupPath. There are three text files for the folder lists, search.txt for the history, and a playlists folder of .pl/.plp pairs. In mainForm_Load I create that folder first, so PopulateListBox never runs against a missing directory. I load each folder list and strip its blank lines, rebuild the trees, and fill both lbPlaylists and lbPLS from "*.pl". If search.txt is missing, the combo box still gets its "Clear search history." entry. The first search then has the same shape as a restored history.

The saved appearance is applied to the same controls that listColorButton and fontColorButton colour. I list those controls in one place, so start-up matches what those buttons set. TopMost follows the "OnTop" setting being "ontop", and the volume comes from "Volume". If "WindowState" is "maximized", I call Maximize. Maximize mirrors Restore: it hides toolStripMenuItem5, shows toolStripMenuItem6, records "maximized", saves, and applies the docked layout through additionalButton_Click. Saving again at start-up is harmless because the value is unchanged. For the settings dialog I clear TopMost first, so a topmost main window cannot cover the modal dialog. Afterwards I reapply TopMost from the setting, because the dialog may have changed it.

For custom cursors, the obvious route is a native icon-creation call on an HBITMAP. Instead I write a one-image .cur file into memory and hand the stream to Cursor. The file has a cursor-type header with the hotspot, a 40-byte bitmap header with doubled height, 32-bit pixels written bottom-up, and an all-zero AND mask whose rows are padded to 32 bits. This needs no extra native import and keeps the code managed. One edge case: width and height are each stored in a single byte, so this is only meant for small cursor bitmaps. The remaining Windows declarations stay as plain P/Invoke: RECT with GetWindowRect, SetWindowPos, and SHELLEXECUTEINFO with ShellExecuteEx and SEE_MASK_INVOKEIDLIST set to 12. The last of these is probably for opening a file's properties sheet.

Alongside this, the form needs a designer file that creates every control these handlers touch. The tests need a driver that resets settings and media folders, starts the form and pumps its message loop.

The tests should check start-up itself. With only the audio folder listed, audioListBox holds exactly that folder. With no history file, the combo box holds just "Clear search history.". Both trees show AUDIO and VIDEO nodes down to nested files. After a rock.pl file is added and the form restarts, it appears in both playlist lists, and a two-line search.txt gives two combo entries. Refreshing the form should pick up a newly added file.